Duplicating a group of fixtures can push the project past the fixture cap. One below the cap, duplicating a group of two fixtures should give exactly one fixture copy and land on the cap, not go over it.

When I duplicate a group, the copy group `grp` is created and its children are copied in one by one, with each fixture copy checked against the cap. But `grp` only goes into `listeObjets` at the very end, after `windowTree.AjouterGroupe`. The cap check probably counts fixtures by walking `listeObjets` (as `getNbProj` likely does), so copies already placed in the unlisted group are invisible to it. Each fixture copy then sees the same count, and a group of two can add two copies when only one fits.

I list `grp` right after parenting and positioning it, so later checks count the copies it already holds. The early exit, where the cap refused every copy, must now remove `grp` from `listeObjets` before `DestroyImmediate`, or a destroyed group stays listed. Tree insertion is unchanged and still comes last. A test should build up to one below the cap, group two fixtures, and duplicate. It should check that `getNbProj` equals the cap and that the copy group holds a single LIGHT child. Earlier index assertions on `listeObjets` move by one.